In the DeepExLink project class, several add/get helpers use local and parameter names that do not match what they hold. Most are called `wp`, whether they hold footings, buildings, borings or bearing plates. `AddSoil` takes a soil type but names its parameter `boring`, and `CreateNewStage` uses `stg1`. Anyone reading or debugging these methods has to work out what each variable really is, and the misleading `boring` name in the soil method invites mistakes. The names should say what each variable holds, and the behaviour should stay exactly the same.

These are small lookup and registration helpers. `GetFooting`, `GetBoringByTag`, `GetSoilByTag` and `GetBearingPlateType` each walk their list, compare `Tag` with the given tag, and return the match or null. `AddFooting`, `AddBuilding`, `AddSoil` and `AddBearingPlate` first check for an existing tag and add to the list only when none is found. `CreateNewStage` builds a `StageDx`, passes it to `AddStage`, sets `CurrentStageIndex` to the last position and returns it. The logic is fine. The trouble is that the same name `wp` is used for most kinds of object. It was probably copied from an earlier wall or wall-piece method. In `AddSoil` the `SoilTypeDx` parameter is even called `boring`, which points at the wrong list.

I'll rename each variable after the type it holds. That gives `stage`, `footing`, `building`, `boring`, `soil` and `plate` for `BearingPlateDX`. A shorter name like `item` everywhere would also remove the misleading names, but it would hide which list a method works on. A name per type reads better when several of these methods sit next to each other. Nothing else moves: the comparisons, the null returns, the `< 0` index check in `AddBuilding` and the else branches stay the same. The same kind of cleanup is happening elsewhere in the project, for example `AccH_stream` becoming `xmlStream` and `counter123` becoming `triangleId`. So this fits a wider pass over unclear names.

The one thing to think about is whether renaming a parameter can break a caller. In C#, callers that pass arguments by name would stop compiling if a parameter name changed. I should search for named-argument calls to `AddFooting`, `AddBuilding`, `AddSoil` and `AddBearingPlate`, probably with arguments like `wp:` or `boring:`, and fix any I find. If this assembly is used by other code that calls these methods with named arguments, that code would need the same update. Locals inside method bodies cannot affect anyone outside.

Because nothing should behave differently, any tests only need to keep passing. If I wanted to guard against this later, useful checks would be: adding a soil with a tag that already exists takes the else path and does not add a second entry; `GetSoilByTag` returns the instance that was added; and `CreateNewStage` sets `CurrentStageIndex` to the new stage's position and returns that same object.